Appending a page to a folder with AddToLast gives it the same sort id as the current last page. With "a.html|0#b.html|3", c.html gets 3 and ties with b.html, so the order between them is ambiguous. Appended pages should land strictly after every existing page, while an empty folder still starts at 0.

AddToLast starts sortId at 0. It reads GetSourceSort for the folder, raises sortId to the largest id it finds, and passes that value straight to UpdatePage. So a new file always takes the top id and ties with the page that already holds it. The fix is to start from -1 and pass sortId + 1. That gives one past the maximum, and an empty or null sort string still yields 0. Starting at 0 and adding 1 would be wrong, because an empty folder would then begin at 1. The doc comment currently describes the sharing behaviour, so it has to be updated to say the file gets the max plus one.

The existing test expects "c.html|5" after b.html is set to 5. It should now expect c.html|6, both before and after a.html is deleted, because deletion doesn't renumber the others. The empty-folder case should keep pinning a.html|0.